When the latitude/longitude control sits on a form that scales to its font, the whole control gets stretched. Its size and the text boxes and degree/minute/second marks inside it end up misplaced. The control should still move with the form's scaling. Its size and inner layout should stay as the form sets them in pixels.

The LatitudeAndLongitude control builds its rows through AddRow. Each row is a title label followed on the same line by decimal, degrees, minutes and seconds boxes with their mark labels. As I understand it, the hosting form positions and sizes those boxes and marks in pixels in Setup_LatitudeLongitude. When a form scales by AutoScaleBaseSize, it calls ScaleCore on each control. The default ScaleCore scales the control's bounds and also recurses into its children. The pixel layout then gets scaled a second time and no longer lines up.

My fix is to override ScaleCore so it only moves the control. The new Location is Left times vsngX and Top times vsngY, rounded with CInt. Size and children are left untouched, and I skip the base call. I prefer this to undoing the scale afterwards in the form, because the control is the one that knows its layout is already in pixels. A test should put the control on a form whose font differs from the design font. It should then check that Location scales while Size and the child box positions stay the same.